The code that reads the "levels" resource and splits it into trimmed, non-empty lines is duplicated. GameData's level loading has a copy, and so does the Host code that counts levels per world. Both places should read levels.txt the same way. Then a change to the file's format or parsing only has to be made once.

Right now GameData.LoadLevels loads the "levels" TextAsset from Resources itself. It splits the text on '\n' with RemoveEmptyEntries and TrimEntries. CountLargestWorldLevels in the Host namespace repeats that exact expression to tally lines per WorldsEnum. If one copy drifts, for example different trimming or a different resource name, the host's count per world could stop matching what GameData actually builds. I'm pulling the expression into a public static method on GameData that returns the lines. It has to be static because the host counts levels without necessarily holding a GameData instance, and it has to be public so it is reachable from the Host namespace.

LoadLevels keeps its per-line parsing. Only the reading is shared, so the Level array sizes and star-rating keys stay the same. Other call sites that split levels.txt probably exist and still need a look. A test should check that the shared method returns the same lines as before, with blank and whitespace-only lines dropped and the rest trimmed.